The packet code calls its shared helper class, ArmorUtil, and the constants class through short opaque aliases such as ER, yC, yn, yg, yo, El, Ez, EA and ArmorConstants.r. Each alias only forwards to a descriptively named method or value that already exists. Because of this, the signature, subpacket and session-key code is hard to read and review, and the doc comments talk about "ArmorConstants.r". I want every call site to use the descriptive names directly and the redundant aliases retired, with no change to behaviour, output text or error codes.

Right now ArmorUtil has a block of one-line static forwarders. ER(code) returns GetErrorMessage(code). yC forwards to GetHashAlgorithmName, yn to GetPublicKeyAlgorithmName, yg to GetSymmetricAlgorithmName and yo to GetCompressionName. El forwards to GetSignatureTypeName, Ez to IsRsaAlgorithm and EA to GetEccAlgorithmOid. Some targets have a second alias as well, for example FormatCode and FormatNumber. The signature packet, the revocation-key and intended-recipient subpackets, the preference subpackets and the session-key code all call the short forms. The same applies to the empty byte array: callers write ArmorConstants.r, and the comments on GetIssuerKeyId and GetRevocationKeyFingerprint repeat that name.

Nothing is broken. The problem is that the names tell a reader nothing. A line such as ArmorUtil.D(..., ArmorUtil.yC(this.IsCritical())) hides that the last argument is a hash algorithm name. Behaviour doesn't change because every alias is a pure pass-through, so I'm only swapping the callee and control flow stays the same.

I could leave the aliases in place and mark them obsolete. That would keep old call sites compiling, but the helper class would carry two or three names for every operation, and FormatCode next to GetHashAlgorithmName already shows where that leads. Since ArmorUtil is internal, I can switch every caller and delete the forwarders outright, and the compiler will find anything I miss. The empty-array constant should be referred to by its descriptive name, ArmorConstants.EmptyBytes, and the doc comments should say that too. Whether the short name r stays defined as well is something I still need to check in the constants class. I'm leaving the remaining short forwarders (m, Es, j, o, n, Ey, EC) alone for now. They map one-to-one in the same simple way, but widening the scope adds risk.

A few details need care. The ToString output of SignaturePacket, RevocationKeySubpacket, IntendedRecipientSubpacket and the preference subpackets has to keep the same labels and the same values, so only the lookup method changes. The error paths must keep their numeric codes. That means 120 when signing throws a CryptographicException, 106 when a non-subpacket sits in the subpacket list, and 113 and 114 in the session-key and one-pass code, each still paired with the GetErrorMessage text for the same code. The session-key code's RSA branch still clears the second value with a zero-length empty array. Its ECDH path still writes the curve OID from GetEccAlgorithmOid and gets the KDF hash name from GetHashAlgorithmName.

Deleting the forwarders means every other file that uses them must be updated in the same change, or the build fails. That includes the public-key encrypted session-key packet, the one-pass signature packet, and probably others I still need to check for yy, yw, EX, Ep, ET, yf, yq, yU, EK, Em, EB and En. A project-wide search for each removed name before deleting it is the simplest way to be sure.

For tests, the existing behaviour is the contract. Round-tripping a v3 and a v4 signature should give identical issuer key IDs, with an empty array when subpacket 16 is missing. GetRevocationKeyFingerprint on a v3 signature should return an empty array. Sign-then-verify should still succeed, since the hash name is passed to both ArmorUtil.y and ArmorUtil.D. A snapshot of the ToString dumps for signatures and preference subpackets should match byte for byte. The error-path tests should check that codes 106, 113, 114 and 120 come with the same messages as before.